Reading the test helper's MainForm after the main form has been closed (for example, when a screen closes and shows the menu again) gives back the form made the first time, possibly disposed. Each read should return a current, usable main form, while startup still runs only once.

Today the MainForm getter creates MyApplication on the first read, runs OnStartup, and calls OnCreateMainForm, all inside the same "application Is Nothing" branch. Every later read just returns WindowsFormsApplicationBase.MainForm, which still holds whatever form was made the first time. This matters more now that the methodology screen's FormClosed handler is wired up with Handles Me.FormClosed and shows the menu when it closes. After one test closes that form, a later test can probably get a stale or disposed form.

I could rebuild the whole application on every read. But startup should stay a one-time step, as the task says. So I keep OnStartup inside the first-time branch and move only the OnCreateMainForm call out of it, so it runs on every read. OnCreateMainForm probably assigns the form from its default instance, which should come back fresh after disposal; I still need to check that. A test should close the main form, read MainForm again, and confirm the result is not disposed.